An AI train that arrives at a station and gets a new target station can end up with no path and never move again. This happens when its request for a new path is lost because another search pass is already running. Any train without a path whose target has changed should always get a search for that target.

Today findAllPaths waits until the train item is initialised, the train is not connecting a spline, and target_station differs from pathTarget. Only then does it call refreshPath and check whether refreshState asked for another pass. When a train lets go of its path at a station, it asks for a refresh. If that request arrives while another pass is running, it is dropped. Nothing else notices that the train now has no selected_path and a target that was never searched for, so the train waits forever.

Rather than chase every place that can lose the refresh flag, I will record the target each search was actually for. I set searchedTarget just before refreshPath, after the wait loop. A per-frame check then restarts findAllPaths whenever selected_path is null and target_station differs from searchedTarget. That check fires every frame until the waiting coroutine records the target, so I still need to confirm that findAllPaths guards against overlapping starts, probably through isSearching.

The AI manager's handling of the stop state changes alongside this, and the stop state still needs a look. Some drive tests also get longer limits. A test should drive an AI train through a station stop and assert that it picks a new path and moves on.